NsisHelper's InstallAsync builds a command line that NSIS installers cannot read correctly. The silent flag and the `_?=` path are glued into one argument. Because of the space, that argument gets quoted as a whole. It also comes first, but NSIS only accepts `_?=` as the last parameter and reads it unquoted to the end of the line, so paths with spaces break too. Install and Uninstall also wait for the process to exit before reading its redirected output, so an installer that writes a lot can hang. Both problems need fixing so NSIS installers run reliably.

Today InstallAsync makes an array with one slot more than the extra arguments. The first element is `(silent ? "/S " : "") + "_?=" + path`, and the extra arguments follow it. InvokeAsync's quoting loop passes through untouched any argument that contains a quote character, and wraps any argument that contains a space in double quotes. So in silent mode the combined first element, "/S _?=...", becomes one quoted token. NSIS then sees neither a separate /S nor a bare `_?=`, and `_?=` is not at the end where NSIS expects it. A path containing a space would be quoted too, which `_?=` does not allow, because NSIS takes everything after it literally up to the end of the line.

My fix is to give the silent flag its own slot, put the extra arguments after it, and append `"_?=" + path` as the final element. In the quoting loop I add an exemption for arguments starting with `_?=` so they are never wrapped. I considered quoting only the path part, but NSIS would then read the quotes as part of the directory. Skipping the argument is the only correct option. When not silent, the first slot is an empty string. The Uninstall comment already notes that a single empty argument joins to an empty argument string, so with more arguments the join probably leaves a leading space. That is harmless for NSIS.

Install and Uninstall call WaitForExit before StandardOutput.ReadToEnd. A child that fills the redirected pipe blocks, and we block waiting for it to exit. I swap the order so output is read to its end first, then we wait. I also dispose the Process with `using var`, since only the exit code is needed afterwards. The MsiHelper Invoke has the same read-after-wait pattern and gets the same treatment. The example caller passing "/D=C:\My Apps" should switch to something like "/NCRC". /D is also expected last by NSIS and can't be combined with the trailing `_?=`.

The test should install from a path containing a space, through a temp directory whose name has one. It should pin the exact argument string "/S /NCRC \"/NAME=My App\" _?=<path>" with the path unquoted at the end. It should also check that the stub installer reports each option, the quoted value, and the directory, and that it exits with 0.